Every table wrapper's Add and Update should behave the same when two users save the same rows at once. A retry after a concurrency conflict must not resend rows already deleted. A second conflict must reach the caller. A failed save or a bad Add must not leave the wrapper locked. The trade and position tables need this checked too.

The trade and position wrappers, tblTrade and tblPosition, probably use the same save pattern as the other table wrappers: take a lock, update, and retry once after a DBConcurrencyException. The risks are that the retry sends a row deleted here a second time, that a second conflict is swallowed, and that a throw inside the locked section (including an Add given a row from another DataTable) leaves the lock held. Then the next Add from another thread would block. The existing trade and position tests only cover round-tripping values, so none of this is pinned down.

I want one shared check that every wrapper's test calls, not a separate concurrency test written for each table. For each table I pass how to open the wrapper, which DataTable it exposes, how to call its Add and Update, and how to fill a valid row for index i. For trades that means a fixed TickerId "QQQ", AccountId 1 and a different EnterDate per row. For positions it means TradeId 7, Symbol "QQQ" and Quantity i+1. The check should confirm four things. A delete here plus a modify survives the other user's delete. Two conflicts in the retry throw DBConcurrencyException. An ArgumentException comes from a foreign row. After each of these failures, an Add on another task finishes within the wait.